Several SX2000Ctrl editing controls and cells are hard to read. They use vague local names such as `flag`, `b` and `bFlat`, and they copy each colour into a throwaway local before assigning it. I want clearer names and direct assignments, with behaviour unchanged, so the code is easier to maintain.

In this control's constructor, a local `flag` tracks whether the field assignments (`m_DataGridView`, `m_RowIndex`, `m_ValueChanged`) finished. The `finally` block calls `base.Dispose(true)` when they did not. The name says nothing about that purpose, so I rename it `initialized` and leave the try/finally logic as it is. In the cell-style method, `backColor` and `foreColor` are temporaries whose only job is to feed `base.BackColor` and `base.ForeColor`. Reading `dataGridViewCellStyle.BackColor` and `ForeColor` directly gives the same values and the same assignment order, with `Font` still set between them.

The same pattern runs through the sibling cells and editors: throwaway colour locals and names like `b`, `bFlat`, `cChkStaus` and `bFlag`. I clean those up in the same pass. All of it is pure refactoring, so a test only needs to pin down that the editors still take their fore colour and font from the cell style, and their back colour from it too except for the combo editor, which uses ControlBackColor, and that a partly built control is still disposed.